When stored activities are looked up by id, the result map is keyed by whatever id sits inside the stored JSON. If that id differs from the requested one, the caller gets a mismatched entry. Two stored records that carry the same inner id make the lookup throw. Also, activities re-read after merging go through a different converter than expected. Lookups should return only true matches, log mismatches, and not fail.

GetActivities walks the requested ids and deserializes each stored JSON. It then calls retMap.Add keyed on tCActivityFromJson.Id. Nothing checks that this inner id equals the requested id. A corrupted or mis-stored record therefore surfaces under a key the caller never asked for. Two such records sharing an inner id make Add throw. I want to call ValidateActivityMatch(id, tCActivityFromJson, false) before inserting, which I expect to log the mismatch and return false when the third argument is false rather than throw. That behaviour probably needs a look to confirm. I also want to switch to indexer assignment so a duplicate key can't blow up the whole lookup. Skipping mismatches fits the doc comment's contract that only found ids appear, and I'll update the comment to say mismatches are logged and left out.

Separately, the merge path re-deserializes activities[ix] with the static JsonConverter. It should use internalDefinitionJsonConverter, so what the integration judges matches the internal definition format. Tests should cover three cases: a stored activity whose inner id differs from the requested id is absent from the map; a matching one is present; and a duplicate doesn't throw.